The `ColumnTypeEnum` member that marks a result column backed by a Blaise data field is called just `Field`. In the provider code that name sits next to data fields, field definitions and `FieldName` properties, so it is easy to misread which "field" is meant. The member should get a name that clearly says it is a column sourced from a Blaise field. Every place that creates, looks up or switches on these columns should use the new name, and behaviour should not change.

Today `ColumnTypeEnum.Field` is used in several roles. It is passed to `FindBestColumn` when a field name is resolved to a column. It is a case in the `switch (column.ColumnType)` that adds a selected item by `column.FieldName`. It is the filter given to `GetColumnInfoForField` when the ';'/','-separated name list is parsed, where names with no such column are dropped silently. It is also the type passed to `FillColumn` both for real data fields and for the "codename" function column. Another file switches on it too, next to `DBValue`. The code is correct, but the bare word `Field` sits right beside `IDataField`, `field.Name` and `column.FieldName`, and that makes these lines hard to read.

I want a plain rename, not a second member with the same value kept as an alias. An alias would leave two spellings in use, and two enum labels with one value in the same switch would clash. So every reference moves to the new member in one step. The compiler will find any reference I miss. The numeric value of the member should stay the same in case anything stores it as an integer. I still need to check whether the enum name is ever written out as text, for example through `ToString` into a schema table or a log. If it is, that output changes too.

A test should pin down that schema columns for data fields and for "codename" still report the field-column type. Name-list parsing should still keep real field names and drop unknown ones. Selecting a field column should still add it to the selected items under its `FieldName`.